Four of the update tests open with the same three lines. Each one resets the phone to a fresh state, runs it once so the first start happens, and then points the UpdateUrl setting at some address. Only the URL differs between them. Because the setup is copied, the intent gets buried, and any change to how a test phone is prepared for update checks has to be made in four places. I want that shared setup stated once and each test to read as "a first-started phone asking this URL." The tests should behave exactly as they do now.

The tests in UpdateTests repeat the same preparation. Each calls TestPhone.Fresh(), then TestPhone.Run() with no commands so the app completes its first start, then LocalData.UpdateConfig("UpdateUrl", …). Three of them pass the UpdateServer's Url plus "/newestData.txt". The connection-refused test passes a fixed local address on port 9. Only the URL changes, and the order matters. The config write has to come after the first run, probably because the first start writes or resets the settings, so setting it earlier would be overwritten.

I'll pull this into a private static helper in the test class that takes the URL and does the three steps in the same order. I'll name it for what it describes, a first start followed by asking a given URL, and add a short doc comment saying the same. That gives each test a single line in place of three. A shared fixture or a constructor doesn't fit here. The URL depends on the server instance, which each test creates inside its own using block, and one test has no server at all. A parameterised static method is the simplest option that covers both cases.

Edge cases are about keeping behaviour the same. The helper must keep Fresh before Run before UpdateConfig. Anything a test does afterwards, such as the extra DataID override in the "already newest" test, stays in that test and still runs after the helper. The helper does not touch the server, so a check like Assert.Equal(0, server.Requests) still holds, because the first run happens before the URL is set. It is worth a look whether the bare Run reads UpdateUrl at startup. If it does, the request count would still be zero, since the run happens before the URL points at the server.

No production code changes, and nothing outside this test class needs to change. The tests themselves are what confirm the refactor. They should pass exactly as before, including the MessageBox "Connection refused" text and the tbStatus strings they assert.